The check for a driver's recent licences filters on `BisCancelled`, a property that `DriverLicensing` does not have, so the service cannot be built. The filter should only reference real fields, and the check's current runtime result must stay the same.

When this branch builds `validLics`, it keeps licences with a `LicenseDate` no older than one year before today and then requires `p.BisCancelled > 8 && p.BisCancelled == 0`. `DriverLicensing` has no `BisCancelled`, and no value can be both above 8 and equal to 0. So the predicate rejects every licence. `validLics` is always empty, and the `validLics.Count != 0` block never runs, whatever the Anzali customization setting.

It is tempting to swap in a `LicenseStatusId` comparison using the status numbers nearby, such as 2 active or 8 invalid. But that would make the block start firing and would change which requests get blocked, based only on my guess at the intent. Instead I replace that clause with a literal `false` and add a comment that records the old expression and why it was dropped. The date comparison stays in place. The real rule still needs a look later.

A test should confirm that `validLics` stays empty even when a licence is dated within the last year, so the flow after it behaves as before.